The binary search that finds a reading by time in a location table misses some rows: a target close to certain readings (such as the first or last row in a short span) comes back as "not found". Every row must be findable.

Right now BinarySearch probes the row at bisect, compares target with datac, and recurses with bisect itself as the new start or end. Because the probed row stays in the next range, the span may not shrink, so the code needs a guard: once range is 1 or less it gives up and returns -1. That guard stops the search while a row in the span may still be unprobed, so some rows cannot be reached. Tweaking the guard would not fix this, because the inclusive bounds are the real cause.

I will leave the probed row out of the next range: search bisect + 1 to end when target > datac, otherwise start to bisect - 1. Then every range is strictly smaller, and the range guard can go. The existing end == start check still stops the search. When bisect equals start, bisect - 1 would be less than start, so I clamp it with Math.Max(start, …). I still need to check how range and bisect are worked out above, so that a one-row span behaves as I expect. Tests should look up the first row, the last row and both rows of a two-row table, and should check that a time outside the threshold still returns -1.